When the enemy takes an impulse punch, its hits counter is supposed to stay set through the 1-second stunned window so that other hits are blocked. Right now hits resets after a short delay anyway, which lets extra hits land during the stun. The counter should stay set until the impulse punch resolves.

In the impulse-punch branch, the coroutine sets `EnemyAnimator.hit1`, turns control off, and waits one second. Only after that does it apply `resistencia -= 4` and the knockback. The comment says `hits` stays set meanwhile so other hits are blocked. But the hit-handling coroutine ends with a 0.05-second wait followed by an unconditional `hits = 0`. Because of that, a later or overlapping hit probably clears `hits` long before the second is up, and the guarantee in the comment is lost.

I'll add a private bool that is true only for the duration of that one-second wait. The final reset then skips `hits = 0` while the bool is set. I'm not changing the waits or the order of resistance and knockback. A test should check that `hits` stays nonzero while a second hit arrives mid-stun, and that it clears normally otherwise.

One open question: once the punch resolves, this change clears the bool so that the final reset can clear `hits`, but I still need to check whether the impulse branch reaches that reset afterward or whether something else has to.